The PIN dialog tests check only the entered PIN, the save flag and the dialog result. Nothing checks that the dialog still draws its picture, a blank placeholder, where it belongs. A layout regression would go unnoticed. Separately, the save-password warning text should be a plain statement, not a question.

After the OK path, the existing test asserts that `_dialog.DialogResult` is OK, `Pin` is "4711" and `SavePin` is true. It says nothing about how the dialog looks. I want to check the rendered result, not the control tree. Finding the picture control, for example through reflection on private fields, would tie the test to internal names and still would not prove anything is drawn. So I render the whole dialog with `DrawToBitmap` into a bitmap the size of the dialog and sample one pixel, at (60, 80), which I expect to fall inside the placeholder. I expect it to be white.

I compare with `ToArgb()` on both sides, because `Color` equality also compares the named-colour state, and a pixel read back with `GetPixel` would not equal `Color.White` even when the colour is the same. The bitmap goes in a `using` block so it is released. The sample point depends on the current layout, so moving the picture means updating the test. That is acceptable, since catching such a move is the point.

Apart from the test, the `Sicherheitsrisisko` resource text drops its closing question, "Möchten Sie das Passwort trotzdem speichern?". The code that shows this text still needs a look to see whether it offers a yes/no choice that the new wording no longer matches.